The nested helper classes inside JSSettings carry meaningless names such as agz, agh, uu and ut, and their fields are called fco, fat, fbe, eeo and eem. Anyone reading the settings code has to trace each one by hand to learn what it holds. Give these classes, their back-references and the display method descriptive names so the request, response and owner relationships read plainly. Behaviour must not change.

JSSettings is a partial class, and several nested partial helpers are spread across files. agz holds a callback and a back-reference to JSSettings in fco. SettingsRequest holds its owner in fat. agh wraps a QueryRequest in fbe and shows either the data or a failure message through fbf. uu carries an error code and data and points at ut through eeo, and ut points at JSSettings through eem. QueryRequest already uses a field named owner, so I follow that. Every back-reference to JSSettings becomes owner, every link from a result to its request becomes request, and the display method becomes Show, which matches the existing response.Show in the settings file. Each class gets a name for its role: FirstPost, QueryResponse, InitResult and InitRequest. uy also gets a name, InitLoadResult, and it already uses a request field. Only identifiers change. No logic or strings change.

Several of these are partial classes, so every other declaration and use has to change in the same step. That covers the agz declaration, the outer field's type and outer.fco, the fat uses in the settings request and response, the construction of agh in QueryRequest, and the eeo.eem chain in the init result. afp and the other remaining classes keep their names for now. The check is simply that the project builds and the settings page behaves as it did before.